The ring-series class (clsRinge) no longer builds cleanly against the shared Standard.Components library. Its bare clsGlobalFunctions calls are probably now ambiguous or resolve to the wrong class. Its database-type checks also use eDBMS member names that no longer match the enum, which now uses names like eOracle and ePostGreSQL. I want the class to compile again, and to behave exactly as before. That covers the GUID formatting, the ring counting, creating and deleting rings, and the per-database SQL, including the Oracle row limit and the PostgreSQL LIMIT clause.

Right now clsRinge calls its helpers through the bare name clsGlobalFunctions. That covers FormatGUID_Std, GUID_Equal, GUID_Empty, FormatGUID, NZ, FormatDate, FormatValue and ReplaceAsStatements. They are used in the GUID_Ringserie and GUID_Beobachter properties, the NumRinge count, building the ring-range table, the bulk INSERT for new rings, the delete loop and the list query. The query builder also branches on _App.Database.DBMS using eDBMS.Oracle and eDBMS.PostgreSQL, next to two raw casts, CType(2, eDBMS) and CType(7, eDBMS).

The project now imports NORNERIO.Standard.Components in more places, for example in the user class being introduced. So the bare name clsGlobalFunctions probably no longer resolves to one unique type. The related classes clsOrt and clsAtlas are moving to the fully qualified Standard.Components.clsGlobalFunctions as well. I follow the same pattern here so that every caller binds to the same helper set. The enum in that library spells its members eOracle and ePostGreSQL, so the old member names have to go too.

I could add an Imports alias at the top of the file, or remove whichever other clsGlobalFunctions causes the clash. The alias would hide which class is meant, and it would differ from how the sibling classes are being fixed. Removing the other class is beyond what this file should decide. Writing out the full name at each call is more verbose, but it is explicit, and it matches clsOrt and clsAtlas. I leave the CType(2, eDBMS) and CType(7, eDBMS) casts alone. It is unclear which named members they correspond to, and the numeric values keep working whatever the members are called.

The main risk is that Standard.Components.clsGlobalFunctions might not behave the same as the previously resolved class. The SQL here depends on FormatGUID with a connection and a "," separator producing the right literal per database. It also depends on FormatDate giving a valid date literal for the INSERT, and on ReplaceAsStatements rewriting the quoted AS aliases. I need to check that the qualified helpers keep these signatures and semantics. I also need to confirm that eOracle and ePostGreSQL have the same numeric values the old names had. Otherwise the ROWNUM filter or the LIMIT clause would silently stop being added, and the Zentrale/Ringserie concatenation and LEFT OUTER JOIN branch would stop being chosen for Oracle.

Other code that uses eDBMS.Oracle, eDBMS.PostgreSQL or the bare helper name will need the same treatment. clsOrt and clsAtlas are already being updated, but I should search the whole project for remaining references rather than wait for compile errors. That matters most for the enum, because a Select Case on a wrong member may still compile if it happens to resolve to something else.

A test should check several things. For a fixed ring series and observer, GUID_Ringserie and GUID_Beobachter should return the standard GUID format, and setting an equal GUID should not trigger Reset. NumRinge should count only rows of that series. Creating rings over a range should skip numbers that already exist, and write NULL for the observer and issue date when the observer GUID is empty. The generated list query needs two checks with MaxRows greater than zero: under Oracle it should contain ROWNUM < MaxRows + 1 before the ORDER BY, and under PostgreSQL it should end with LIMIT MaxRows.